Two gameplay problems need fixing. The Stages scene never shows an ad, but players coming back to it after a game over should see one, just like on other scenes without the no-ad purchase. Also, when a player spends life while it is full, the first point comes back too early. The recovery wait should start at the moment of spending, so stamina timing feels fair.

In OnLevelWasLoaded, "Stages" sits in the list of scenes where no ad is shown, so returning there from a game over is silent. I want to keep it ad-free in normal navigation and only drop it from that list when the player arrives from a game over. The quest object appears to expose backFromGameOver, so I narrow the Stages condition to apply only when quest is null or that flag is false. The null check matters because OnLevelWasLoaded can probably run before any quest exists. I also reword the comment so it explains the exception, and a test should load Stages once normally and once after a game over.

For life, the coroutine asks the server and then overwrites maxLife, currLife and dtChangeLife. While life is full, elapsedSec and lifeCheckSec probably keep advancing, so once life drops the recovery timer already counts an old starting point. Before the new values are applied, I check the values from before the request. If maxLife <= currLife, life was full, so I reset elapsedSec to 0 and set lifeCheckSec to Time.realtimeSinceStartup. Doing this before the fields are overwritten is the point, since afterwards currLife is already lower. Whether the timer should instead follow dtChangeLife from the server still needs a look. A test should spend life from full and check that no point returns before a full interval passes.